The symbolic automaton record and its neighbours expose their components under opaque names such as vmc, vmd, vme, vmf, vmg, vmh, vmi and vmj, and TransEqu uses vmk, vml and vmm. Anyone reading the teaching-tool code that prints state-transition diagrams or CTL equivalences has to guess what each field means. The wanted outcome is that every field and constructor parameter carries a descriptive name, and that all code reading those fields uses the new names. Behaviour must stay exactly the same, including which component gets replaced by an empty set.

Right now PrintStateTransitionDiagram and the block after it each rebuild an AutomatonSymb from an existing one. They copy seven components positionally as vmc, vmd, vme, vmf, vmg, vmi and vmj, and put SetModule.Empty<BoolExpr>() in the sixth slot. The later CTL message branches on autoFGNondet.vme.IsEmpty, and the comments above it also talk about "vme". None of this says what the parts are. Even the comment "the sixth component is replaced by an empty set" has to describe the slot by its position, because it has no name to use.

The record is getting real names: complVars, now2nextMap, atomsVars, envConstrs, sysConstrs, Gconjs, sysOrNxt and acceptanceType. Once that happens, every use here has to follow. The type and position of each field stays the same. Only the name changes, so the work is mechanical. In each reconstruction I map vmc to complVars, vmd to now2nextMap, vme to atomsVars, vmf to envConstrs, vmg to sysConstrs, vmi to sysOrNxt and vmj to acceptanceType. The empty set still goes into the sixth position, which is now Gconjs. The emptiness check becomes atomsVars.IsEmpty, and the comments above it should say atomsVars too, so they do not point at a name that no longer exists.

I could have added alias properties and kept the old names alive. That would leave two vocabularies side by side, and the point of this work is to get rid of the opaque one. So every call site gets renamed instead. Other files have the same pattern: free-variable computation, pretty printers, XML printers, and TransEqu's vmk, vml and vmm becoming stateVar, initValue and the expression field. Any place I miss will fail to compile, which makes this lower risk than a silent behaviour change. The one thing the compiler will not catch is putting an argument in the wrong order, because several fields share a type. I have to check the positional arguments carefully.

A test should confirm that the generated diagram and the CTL text are unchanged for a few sample formulas. That includes one where atomsVars is empty, so the full-equivalence message still prints.